When there is no licence, the licence information panel is empty, so users cannot see why the product is not licensed. It should show the engine's actual licence refusal and the master repository details whenever an engine exists, and stay empty only when there is no engine.

Right now `BindOnlyStaticData` sets `ProjectName` to empty and builds `LinceseVM` as `new LicenseInformationViewModel(null)`. It marks every key feature as not allowed, starting with `IsPowerBuilderParser = false`. Because the view model always gets null, the licence panel loses everything the engine knows. That includes the licence manager's status, which is the only place the reason for the refusal lives. The comment says this path covers both "no engine" and "no licence". The `Engine == null` branch calls it, and the no-licence branch probably does too, though I should confirm that.

The fix is to pass `this.engine` instead of null. With no engine it stays null, so the panel is empty as before. With an engine but no licence, the view model fills in the server, the database name and version, `LicenseStatus`, and `ToolTipMesg` from `LicenseManager.Status`. I still need to check that the constructor handles a null engine without throwing. I also need to check that the `engine` field matches the `Engine` property tested in the guard. The features stay not allowed either way. I'll update the comment to match.

A test should pin down three things. With a null engine, binding succeeds and the licence fields are empty. With an engine that has no key, `LicenseStatus` is false and `ToolTipMesg` carries the refusal status. The feature flags stay false in both cases.